GiveRange never gives its max amount: a script calling GiveRange with 1 and 5 gets 1 to 4, while TakeRange's max is inclusive. Scripts expect both ends to be possible, so GiveRange should give from min up to max, both included, matching TakeRange.

Today GiveRange casts min and max to int and calls the int overload of UnityEngine.Random.Range. That overload excludes max, which the existing comment admits. TakeRange already adds 1 to its max, so the two ranges behave differently. I could switch to the float overload, but then I would get fractional values and have to lean on the rounding to land on the ends, and the odds of each end would be skewed. Adding 1 to the int max, as TakeRange does, is simpler and keeps the two consistent. The stale comment has to be rewritten to say max is now inclusive. With min equal to max, the call still returns that one value.

For the test, I extend the captain's scripts test. It runs GiveRange("GOLD", 1, 2) twenty times from Lua, then asserts the GOLD cargo is between 21 and 40. With the old exclusive bound, every call probably gave exactly 1, which would leave the cargo below 21. The lower bound of 21 assumes the gold starts at zero, which I still need to check, and it expects at least one of the twenty draws to hit max. With inclusive max, a run where that never happens is very unlikely, though not impossible.